The Chromium-based browser cleaners never clear the Application Cache folder. They look for it under a nested "Default" directory inside each profile, where it does not exist, so the cache stays on disk. It should be found directly inside each profile and cleared there.

Each cleaner loops over profile folders and calls fileUtility.DeleteByPath with paths relative to that profile: GPUCache, Cache, Code Cache, Media Cache, and so on. One call is different. It passes "Default\Application Cache", so it can only match a "Default" folder nested inside a profile. A comment in one of the sibling cleaners already says this. The profile path probably already points at Default or Profile N, so that lookup finds nothing and the Application Cache folder is left alone. The fix is to pass "Application Cache" relative to the profile, the same as the other cache entries, and keep DeleteMode.clearDirectory.

The same mistake appears in the sibling browser cleaners, which use garbageDirectoryService and directoryService. They need the same correction, and the comment that explains the nested-Default behaviour should go, since it will no longer be true. Other cleaners should probably be checked for the same prefix. A test should build a profile folder that holds an Application Cache directory and check that it gets cleared. It should also check that a profile without that folder is handled without error.